Callers of the surviving-forms tracker have to read `HasSurvivingForms` as a property and subscribe to `SurvivingFormsWarning` with event syntax. We want both exposed as ordinary method calls on `FormLeakDetector` and its null counterpart, so every caller uses one method-based contract.

Today `FormLeakDetector` exposes `HasSurvivingForms` as a get-only property and `SurvivingFormsWarning` only as a public event. `NullFormLeakDetector` mirrors that through `ISurvivingFormsTracker`, with the property always returning false. The goal is a contract made only of methods. So `HasSurvivingForms` becomes a parameterless method with the same body. Handlers get attached and detached through explicit add and remove methods that forward to the existing event. I keep the event itself, so any code still subscribing to it directly keeps working.

`ISurvivingFormsTracker` probably has to change the same way. Every call site that reads `HasSurvivingForms` without parentheses has to be updated, which still needs a search. Per its own comment, `HasSurvivingForms` returns `IsFullLoggingOn`, not whether any form actually survived. That is worth a separate look. A test should check that a handler passed to the add method fires when `RaiseSurvivingFormsWarning` runs and stops firing once it is removed. It should also check that the null tracker returns false.